Volume offsets come back wrong when read by priority. The Volume Offsets form, the file reader and Sample Page ask with the codes 10, 20, 30, 40 and 50. Today 10, 30 and 40 return nothing, and 20 and 50 read the wrong column. Each code should read its own column, from low to absolute.

The Select Case that picks the column in BaseAccess matches PriorityType against PotsPriorities. That enum is Low = 20, Medium = 35 and High = 50, with Emergency and Absolute counting on from High. Callers pass 10 to 50 in steps of ten. So 20 lands on VolOffLow when it means medium, and 50 lands on VolOffHigh when it means absolute. 10, 30 and 40 match nothing and fall to the Case Else empty OffType. The values simply belong to a different scale.

I won't renumber PotsPriorities, because its Low/Medium/High values are probably used elsewhere and still need a look. Instead I'll add a separate Priorities enum with Low = 10 up to Absolute = 50 and switch this Select Case to it. I'll also drop Emergency and Absolute from PotsPriorities so that nothing keeps using those misleading values, then check the build for other users. The test should store offsets 1 to 5 on two boxes, call VolumeOffsets_GetInfo for each code, and expect a single row whose offset is code \ 10 and whose box count is 2.